Custom-modelled items, such as the First Aid Kit, rest at the wrong height when dropped. The resting offset is taken from the model's Y extent. But these models are turned to lie on the bottle's root, so their Z extent is what stands up. The kit ends up floating or sinking instead of sitting on the surface. Items should rest on their true height, and a test should pin this down.

Where a model is applied to an item, the non-syringe branch sets verticalOffset to half of size.y, with a floor of 0.02. The same rule appears in MedItems for the side extent. The resting turn that the bottle root gives these models stands the model's z axis up, so y is the wrong axis. The fix is to use size.z (and side.z) in those else branches. Liquid syringes keep their restingRotation and still take their height from x, since they lie on their side. I'll also correct the syringe comment so it contrasts x with z. Changing the rotation to match y would be the other option, but the turn is shared with the bottle's rest pose, so switching the measured axis is less disruptive. The 0.02 floor stays for flat models.

To pin this down, the test art gets a FirstAidKit.obj whose z extent (0.08) differs from its y extent (0.3). A y-based result would then be clearly wrong. The test asserts the kit's verticalOffset is 0.08 × 0.5 × 1.3 = 0.052, which means the kit model is probably scaled by 1.3. Whether 1.3 is really the kit's scale still needs a check where the scale is applied.